The sector popup in the telemetry view still uses the old names for the ICM evacuation states, the device functions and the monitoring view type. Those names no longer match how the other telemetry popups and tiles refer to them, so the popup is out of step and probably no longer builds. Its behaviour should follow the current names. Evacuate should mark devices as requested, confirm should mark them confirmed, and reset should bring only confirmed devices back to no evacuation. The list of assignable scouts should offer normal worn devices, and "show in monitoring" should open the custom monitoring view for that sector.

This view model drives the sector popup. It builds the list of unassigned scouts from `_telemetryService.Icms`, minus the sector's own ICMs, keeping only `IAlphaScout` devices with no team and with `Function == TelemetryStateIcmFunction.BodyWorn`. It uses the evacuation states `Evacuation`, `EvacuationConfirmed` and `Normal` for the evacuate, confirm and reset actions. When it hands off to monitoring, it sets `MonitoringFilter.FilterType` to `ViewStateType.Monitoring`.

The team popup, the base station popups and the tiles now refer to `TelemetryStateIcmEvacuation.REQUESTED`, `CONFIRMED` and `NONE`, to `TelemetryStateIcmFunction.REPEATER`, `BEEPER` and `COMPANION`, and to `ViewStateType.Custom`, `Global` and `Local`. The enum members this file uses are probably gone or renamed. I need to map each old use to the member that means the same thing. Evacuation start becomes `REQUESTED`, confirmed becomes `CONFIRMED`, and the reset target `Normal` becomes `NONE`, which matches the team popup's reset and the tile's fallback of `NONE`. The body-worn filter becomes `NORMAL`. The monitoring filter type becomes `Custom`, the same value the other two "show in monitoring" paths use now.

The filter type matters most. The sector tile counts a watcher on this sector only when the node's view type is `Custom` or `Local` and the sector is among its monitored sectors. If I picked `Global`, that view would be counted as another supervisor's general view instead, so `Custom` is the only sensible choice. For the function filter I should check that `NORMAL` really is the body-worn function, as opposed to repeater, beeper or companion. The point of the list is to offer devices a firefighter can wear, so a wrong pick would quietly show the wrong devices.

The gating has to stay exactly as it is. Evacuate touches only items where `CanEvacuate` is true, and confirm only items where `CanConfirmEvacuation` is true. `CanEvacuateResetSelectedItem` and the reset action both look only at devices that are already `CONFIRMED`, and the comment says reset applies only to those. A requested but unconfirmed evacuation must not be reset. The tile picks the minimum `Evacuation` across items, so the enum's ordering feeds the sector summary. That is not this file's concern, but it is worth a look when the enum changes.

The tests I'd want cover each action on a sector holding mixed devices. Evacuate should set `REQUESTED` only where `CanEvacuate` holds. Confirm should set `CONFIRMED` only where `CanConfirmEvacuation` holds. Reset should turn `CONFIRMED` into `NONE` and leave `REQUESTED` alone, and `CanEvacuateResetSelectedItem` should be false when nothing is confirmed. The scout list should exclude repeaters, beepers, companions and devices that already have a team. Showing the sector in monitoring should leave the filter as `Custom` with only this sector added.